In the fair arena lineup panel, picking a skill slot for a hero seat that has no skill offers leaves the previous seat's skill items on screen, so they look choosable. The grid should empty, with the page at 0/0. Also, the panel's static Instance is never cleared when it is destroyed.

In the skill page path, when AllSkill(heroSeatId) returns nothing, the code writes the page label as 0/0 and returns right away. It never touches the skill grid, and nowSkillPage keeps its old value. Whatever the last seat drew stays visible. I mean to reset nowSkillPage to 0 and call InitHeroSkill() before returning, so the grid redraws from the empty offer list. I am not adding a separate hide loop here, because InitHeroSkill probably already hides unused slots, and I want to keep one drawing path. That needs a check. The comment where the skill tab is switched should then say that NowSkillPage = 0 redraws the grid, which is empty when the seat has no offers, unless the troop list is empty.

Separately, the method is spelled OnDestory, so Unity never calls it and Instance outlives the panel. Renaming it to OnDestroy fixes that, and the same misspelling should be fixed in the other fair arena managers. A test should set every illustration closed so no offers exist, click another seat's skill slot, and assert that the earlier skill item is no longer active.